The Inventory screen cannot be opened yet. The view builds its layout in code, but nothing creates it with its data, so the stock grid, the filter-column picker and the warehouse picker have nothing to bind to. The picker entries and the product name and description cells also lack a defined look. I want the screen to open showing each product's stock for the chosen warehouse. Picker entries should highlight the text typed in the box, and long names and descriptions should wrap. A failure while the screen is built should be logged like other app errors, not crash the app.

The view already builds its layout in code through InitializeComponent: a root grid holding the filter combo box (comboBox), the warehouse combo box (cmbWarehouse), the sync button and the data grid, with the grid set as Content. The class has no public constructor, though. Nothing calls InitializeComponent and nothing sets a BindingContext, so the navigation code has nothing usable to create. The new InventoryViewModel supplies GridFilterList, the warehouse list and ProductInventoryList. The view needs a parameterless constructor that builds the layout and assigns that model.

InitializeComponent probably hands the combo boxes and two text columns their templates through loader methods: the item and selected-item templates for both boxes, plus cell templates for the second and third columns. I need to check those names against how they are wired up there. The four drop-down templates differ only in the bound property (FilterColumnName or WareHouseName), the owning box, and the background (Color.Default, or #FFF7DD when selected). So I'll write one static helper and make each loader a one-liner rather than four near-copies. The helper returns a RadHighlightLabel inside a borderless RadBorder. UnformattedText binds to the path, and HighlightText binds one-way to the box's SearchText, with the box as the source, so what the user types is coloured #429CE3. The ProductName and ProductDescription cells share a second helper: a wrapped grey Label inside a Grid, so long descriptions grow the row instead of being cut off. RadHighlightLabel and RadBorder need the Telerik.XamarinForms.Primitives namespace, and catching exceptions needs System.

On edge cases: the view model constructor reads client options and loads warehouses, but it does so inside its own try/catch that logs any failure. I'll wrap construction in a try/catch that goes to BaseViewModel.AppErrorLogs with ErrorViews.vInventoryView and ErrorViews.mInventoryView. Those two entries still need to be checked or added in ErrorViews. If something fails, the user gets a logged error and possibly an empty screen, not a crash. Because the highlight binding is tied to each box, filter entries only react to the filter box and warehouse entries only to the warehouse box.

For testing, I want to confirm that creating InventoryView gives an InventoryViewModel as its BindingContext. I'll check that the entries of each picker show their property text and that typing highlights the matching part only in that picker's own list. I'll also check that the selected entry gets the pale yellow background, that a long description wraps within its cell, and that a forced failure in construction is logged and does not throw.